With UniData.Instance.UseNewLoading on, the string values and HasKey go through ObscuredPrefs, but PlayerPrefsX.DeleteKey still clears only plain PlayerPrefs. The obscured copy survives, so HasKey keeps reporting a key after it was deleted. DeleteKey should actually remove the key when the flag is on.

Right now DeleteKey calls only PlayerPrefs.DeleteKey, whatever the flag says, while HasKey and the string getters and setters switch to ObscuredPrefs when UseNewLoading is set. So with the flag on, a string saved through SetString lives in ObscuredPrefs, and deleting it leaves that entry in place. HasKey and the string getter still find it. I want DeleteKey to also call ObscuredPrefs.DeleteKey when the flag is on. I'll keep the plain PlayerPrefs delete unconditional because the int, float and other getters always use plain PlayerPrefs, so a key may sit in both stores. Deleting from ObscuredPrefs when the flag is off would make its behaviour differ from the other methods, so I'll gate it on the flag like they are.

The class summary needs updating to say DeleteKey clears both stores under the flag. A test should cover the flag-on case: set a string, delete it, then check that HasKey is false and the string getter gives its default. It should also check that a plain int under the same key is gone too, and that with the flag off behaviour is unchanged.